Backyard squirrels leap at the player and then keep sliding instead of landing. All three variants (BackyardSquirrel, BackyardSquirrel2 and BackyardSquirrel3) do this. Their jump attack should carry them roughly their attack range and then settle to a stop, so the leap reads as a pounce and the squirrel doesn't drift across the yard. Other characters built the same way should keep their current movement.

Each squirrel case in the prefab switch builds its object through the generic Character<T> helper. Character<T> wires up sound emitters, a Sprite child with the animator controller, and a Shadow child. It does nothing about physics, so the Rigidbody2D keeps whatever drag it already has. The leap (JumpAttackNPC.Jump, about 1 unit a second) probably gives the body a velocity and leaves it. With no linear drag, the squirrel keeps gliding after the leap instead of coming to rest near its roughly 1-unit range. Giving the body a drag of 1 makes the velocity fall off exponentially. A leap of about 1 unit a second then slows to a stop over roughly one unit of travel.

I don't want to set drag inside Character<T>, because that helper builds other characters, such as the cases above the squirrels, and their movement shouldn't change. Tuning the jump code is also out, since other jumpers may share it. A small wrapper that takes the built object, sets Rigidbody2D.drag and returns it keeps the change limited to the three squirrel cases and reads well inline. It assumes the object already has a Rigidbody2D, which I still need to confirm for these prefabs. A test should check that each squirrel variant gets drag 1 and that characters built through Character<T> alone keep their existing drag.